Surface files whose header version descriptor or grid values are written in scientific notation (for example "1.5E+03") do not load correctly: those numbers fail to parse. Such values should be read as ordinary numbers so these surfaces import with the right data.

Both the version descriptor from versionParts[1] and each grid value from splitLine[dataIndex] are parsed with double.TryParse using NumberStyles.Number and the invariant culture. Number permits whitespace, signs, a decimal point and thousands separators, but not an exponent. So any token like "2.5E-4" fails: versionDescriptor stays 0.0, and a grid cell skips the branch that stores the value or maps near-null-marker values to NaN. It is probably left as missing, which silently corrupts the surface. Switching both calls to NumberStyles.Float adds exponent support while keeping leading/trailing whitespace, a leading sign and the decimal point.

Float drops thousands separators and trailing signs. Since fields are already split on a delimiter, that is probably acceptable, but I should check the delimiter and any files using grouped digits. Other parse sites in the project probably need the same style. Tests should cover exponent values in both header and grid, negative exponents, a value near the null marker in exponent form still becoming NaN, and plain decimals unchanged.